The test helper that waits for a whole-screen level only watches for a dialog asking for some level to load. It does not wait for the named level to actually finish loading. Tests can then grab the wrong dialog or race ahead of the load. Battle, menu and server tests need to wait on the specific level by name and then get the root dialog built for it.

Right now Scene.Level<T> waits for a single flag that ControlDialog.onStartLoadLevel sets. It clears the flag, runs one more frame, asserts Application.loadedLevelName equals the name, and returns Dialog<T>(). That ties the helper to the request, not to the load itself, and the one extra frame is a guess. Some server tests skip the helper and poll loadedLevelName before calling Scene.Dialog, which is the same pattern written out by hand.

I'll subscribe to Engine.levelLoaded and collect loaded level names in a list that Start clears. A renamed helper, Loaded<T>(name), runs frames until it can remove that name from the list. Then it returns the last object of type T that FindObjectsOfType finds, which is probably the one the new level's start built. Using remove rather than contains means two loads of the same level each need their own wait.

All callers in the battle, menu and server tests move to the new helper. The restart test in the menu suite is dropped. A server test is added in its place, checking that a restart reaches the menu again as the same member and that the old menu object is gone.